The page-capture code in PageShooter is hard to follow because of its names. The full frame's pixel array is called `rest`, which says nothing about what it holds. The new texture is built under a throwaway local name and then handed to `shot`. This is a cleanup for readability, and the captured image must stay exactly the same.

Right now the code reads the whole grabbed frame with GetPixels32 into a variable named `rest`. It then copies a width-by-height window, starting at `left` and `bottom`, into `pixels`, forcing alpha to 255. It builds a Texture2D called `print` with a name, clamp wrap mode and HideAndDontSave flags, assigns it to `shot`, and then calls SetPixels32 and Apply. The name `rest` suggests a leftover or remainder when it is really the full frame, so I'll call it `framePixels`. The `print` local serves no purpose beyond an extra hop, so I'll assign the object initializer straight to `shot`.

Behaviour must not change. The same index math, the same alpha fix and the same texture settings apply, and `shot` still gets SetPixels32 and Apply(false) afterwards. I should check that `print` and `rest` are not used anywhere later in the method, and that `shot` is already declared in an enclosing scope, since it is assigned here rather than declared. No new test is really needed. An existing capture test, if there is one, should still produce the same dimensions and an opaque cropped image.